The insert-functions menus in PowerWindow (top, bottom, left and right) are being given new control names, in step with the same menus in PowerPanels and PivotTableWindow. PowerWindow's routine that fills these menus and wires their toggle buttons still uses the old names, so it no longer matches the controls the window declares. The routine should fill and wire the renamed controls and behave exactly as before: the same items in the same order, a one-time fill, and one click handler per toggle button.

The routine starts with a guard. If the top menu already has items, it exits early, and the other three menus are assumed to be filled too. Otherwise it builds each of the four menus in the same order: the static label, the static toggle pairs split by inline separators, a locally created "Graphs" label, Sparklines, the dynamic label and its two toggles. It then sets the show-mode tags and walks each menu's Items, attaching OnInsertFunctionsAs to every item whose exact type is RibbonToggleButton. The guard, the adds and the wiring loops all go through RMInsertFunctionsAsTop, RMInsertFunctionsAsBottom, RMInsertFunctionsAsLeft and RMInsertFunctionsAsRight.

Those four controls are being renamed to RSBInsertFunctionsTop, RSBInsertFunctionsBottom, RSBInsertFunctionsLeft and RSBInsertFunctionsRight. PowerPanels and PivotTableWindow switch their own menus to the RSBInsertFunctions names in the same change, and PowerPanels also renames its margins group to RGPageMargins. The new prefix probably reflects a different kind of ribbon control, but I still need to check the declarations to confirm this. Either way, this routine must refer to the new names, or it refers to controls that no longer exist under the old ones.

I could instead keep the old names alive as properties that forward to the new controls, which would leave this file untouched. I don't want that. It leaves two names for one control, and the three windows would no longer read alike even though their populate routines are otherwise near copies. A plain rename in every place keeps them parallel and makes the Top guard read the same in each window.

The guard needs the most care. Only the top menu is checked, so the check must use the same control that the top block fills. If the guard pointed at one control and the adds went to another, a second call would append a second full set of items and attach the handler again. The same applies to each wiring loop: it has to walk the same collection its block filled. Otherwise toggles in one menu stay unwired, or a button picks up a second handler. So all four directions change in the guard, in the adds and in the loops, with no old name left behind. I also need to confirm that the renamed control's Items collection accepts labels, separators and toggle buttons the way the old one did. The wiring loops depend on that, because they skip everything whose exact type is not RibbonToggleButton.

Beyond this routine, I still need to check the designer declarations and any other code in PowerWindow that reaches these menus. Examples are the OnInsertFunctionsAs handler, code that syncs checked states, and code that shows or hides the menus. Any such code that uses the old names has to change as well. The item order, the tags, the inline separators and the local graphs labels all stay as they are.

A test should populate PowerWindow and check, for each of the four menus, that Items holds the label, toggles, separators and graphs label in the expected order. That is 13 toggle buttons per menu: ten static toggles in five pairs, Sparklines and the two dynamic ones. The test should then call the routine a second time and confirm that the counts do not change. Finally, clicking one toggle in each menu should run OnInsertFunctionsAs exactly once, which shows the handler was attached once to the renamed control's own buttons.